The player test suite leans on another test class for its basic steps: tapping a control, starting a new game, waiting for scenes. It also keeps its own copies of helpers that other suites repeat, such as giving and counting items or reloading the first save slot. Each suite now drifts in how it starts, reloads and waits, and a fix in one place doesn't reach the rest. The player tests should use the one shared set of steps every suite uses, read the same way as the other suites, and keep checking exactly what they check today.

Right now this player test class reaches into StartTests for its basics. It wraps StartTests.Tap in a local Tap, starts games with StartTests.NewGame, and checks scenes with StartTests.Loaded. It also defines its own Give and Count over InventoryDB.inventoryDB, plus a LoadSlot0. LoadSlot0 quits the engine, resets it, calls Start, taps "Menu/Load" and "LoadPanel/Slot0", and then runs StartTests.Play(10). The creature and world suites carry near-copies of the same steps: their own Until, Loaded, a content-server loop and a rods counter. The duplication is the real problem. The steps are slightly different in each suite, so a change to how a game starts or reloads has to be made several times.

The shared GameTest base class is getting protected versions of these steps. They are Tap, Loaded, Play, NewGame, Relaunch, Continue and WaitForTheIsland. Give and Count are probably there too, since the creature tests switch to Count(AllItems.TamingRod). That needs confirming before I delete the local copies. Once the base class has them, this file can drop its local Tap, Give, Count and LoadSlot0 and call the inherited ones.

One catch is naming. This file's own helper is called NewGame, and it needs to call the base class's NewGame. A static method of the same name in the derived class hides the inherited one. Calling it from inside would then just recurse. So I'm renaming the local helper to Game. That matches the creature tests, which already use Game() for "a new game once the island is there". Every test's first line changes from NewGame() to Game(). Game now calls the inherited NewGame, then WaitForTheIsland, then waits separately until PlayerAnimator.Instance.charMain.charContr is enabled, then runs five frames. Splitting the old combined FramesUntil into two waits is the same condition met in order, so the setup the tests see should not change.

I could have kept the StartTests calls and only deleted the duplicates. But then this file would still depend on a sibling test class's internals while the other suites use the base class. The point is one place for these steps.

LoadSlot0 becomes Continue. It relaunches the same way and taps the same two controls, but it runs Play(5) where LoadSlot0 ran Play(10). Two tests reload a save and then check state straight away. One is SavedGameReadsBackTheMadnessStateAndTheRodsWear: it reads the madness state through a SaveController.levelLoaded handler and asserts the taming rod's durability. The other is the teleport test, which expects the timer to show and the image to be red after reloading. I need to check that five device-paced frames are enough for those. If not, the test should wait on a condition rather than go back to a fixed frame count.

The Hit, Durability, Signal and Field helpers stay local, because only this suite uses them. The tests themselves don't need new assertions. What matters is that every test in this class still passes with the shared helpers, especially the two that reload a save. Those would show whether the shorter load or the split wait changed the state the tests expect.